The Make helpers repeat an optional "active" flag on the positioned Obj overload, on Button and on Solid, and Scenes.Pair does the same. Each only forwards it, so the choice of starting inactive is spread over many signatures. The wanted result is that these convenience builders always produce active objects, and the plain Obj(name, parent, active) stays the one place to ask for an inactive object.

Today Obj(name, parent, position, active), Button(..., label, active) and Solid(..., material, active) each take an optional bool that defaults to true; the first two pass it straight to Obj(name, parent, active) and Solid passes it to Obj(name, parent, position, active). Scenes.Pair does the same with a default of false. The flag does nothing except forward, and each new helper would probably have to copy it. I'm dropping the parameter from these three overloads and having the positioned Obj and Button call Obj(name, parent) and Solid call Obj(name, parent, position), which relies on that base overload keeping its own default. Removing the base flag too isn't an option, because Pair needs to build its container inactive. So Pair loses its parameter and calls Make.Obj(name, canvas, false) directly, which keeps its old default behaviour.

Removing an optional parameter breaks any call that passes it. Every call to Button, Solid, the positioned Obj and Pair still needs checking for a trailing bool. Button is the case to watch, because a call that gives both label and active would fail to compile. A caller that wants an inactive button or solid will now need to call SetActive afterward. A test should check that objects from Button, Solid and the positioned Obj start active, and that a Pair container starts inactive while keeping both option buttons.